Under Mono, typing an invalid file name (forbidden characters, or a leading or trailing space or dot) brings up the warning twice, and the user is not reliably kept in the file-name box. The warning should appear once, and the box should keep focus until the name is corrected.

Right now the Validating handler for tbxFileNameBody shows a MessageBox when the name is invalid. It then calls Focus() and SelectAll() to pull the user back. Calling Focus() from inside validation is the wrong tool. Setting e.Cancel is the way WinForms keeps focus in a control that fails validation. There is a second problem on Mono. When the message box closes, the window is activated again, and Mono probably runs validation on the box a second time, so the same warning appears twice. If I process that pending activation with Application.DoEvents() before setting e.Cancel, it gets handled while things are still settled, and the repeat goes away. I'll note the reason in a comment so nobody removes the DoEvents call later.

Both branches need this fix: the forbidden-character check and the leading/trailing space-or-dot check. The other panel with tbxFileName has the same pattern and gets the same treatment. A test should confirm that each invalid name gives exactly one message, that focus stays in the box with its text selected, and that a valid name such as "da.ta" still passes.